In the pipe-support layer settings, typing invalid characters into the layer prefix or suffix box cleans up the text box, but the saved layer template can still be built from the uncleaned text. The template is also written to the project without first securing exclusive access. Saves should always use the cleaned values and happen only when the project can be edited. Separately, double-click renaming of a scheme should flag the double-click before the edit starts.

In the prefix/suffix handler, when `IndexOfAny(m_charactersInvalidInLayerName)` finds an invalid character, I assign `filteredLayerName(prefix)` back to the text box, but the local `prefix` (and likewise `suffix`) keeps its unfiltered value. Code further down, probably including whatever builds `templateString`, still reads the locals, so the stored template can carry the invalid characters the user was just told were removed. The fix is to assign the filtered result to both the text box and the local in one statement. I prefer that over re-reading `.Text` later because it keeps the rest of the function unchanged. Also, `UpdatePipeSupportsLayerTemplateProp` runs on every call, including each focus loss, with no exclusive-mode check. I'll guard it with `Util.SetCurrentProjectExclusiveMode(true, false, m_form)` and return early when that fails. The return also skips the invalid-character warning that follows, which seems acceptable if the save didn't happen, but I should confirm that.

In the double-click handler, `item.BeginEdit()` is called before `m_bDoubleClickItem = true`. If the label-edit handlers run during `BeginEdit` and read the flag, they see a stale value. Setting the flag first avoids that. For tests, entering a prefix with an invalid character should store a template without it. Denying exclusive mode should leave the stored template unchanged.